Several methods in the core business and data layers use placeholder local names with number suffixes, such as `saleRefundDetails1`, `e1`, `bookingId1`, `prod1` and `prod2`. In the refund-grouping method the list that collects merged refund lines is called `saleRefundDetails1`. Nothing in that name says the list holds one line per reference or sale link, with totals built up from the rows folded into it. Rename these locals so each name states what it holds. The logic is dense and index-driven, and readers need clear names to follow it. Behaviour must not change at all.

The method walks a sequence of refund detail rows and builds an output list with one entry per group. For rows of the first type, a new entry starts when `Reference` changes. Totals accumulate across distinct `SalesInvoiceId` values, and `UnitPrice` is recomputed as the running total divided by the entry's `Quantity`. For `Offline_Item` rows and for the remaining types, a new entry starts when `SaleLinkId` changes. Later rows in the same link add to `summaryTotalRefund`, which is written back onto the entry at `refundCount`. Offline items keep the row's own unit price when `isPaymentSplit` is set. The final branch also switches a paid entry to `LinkedPayment`, taking the row's `RefundReason` with it. At the end the list goes through `CheckIfTransactionWasPaidWithLoyalty` and is returned.

The problem is readability, not correctness. The output list is named `saleRefundDetails1`. That reads like a second copy of the input rather than the grouped result, and a reader has to trace every `Add` and indexed write to see what it holds. `groupedRefundDetails` says what it is: the collapsed lines, one per group. The related files have the same kind of placeholder. `e1` in the slot filtering holds the slots that are not PLO classes, so `nonPloSlots` fits. `bookingId1` is simply the first entry of the split `OriginalBookingIds`, so `firstBookingId`. `prod1` and `prod2` are the previous and current slot's product IDs, each narrowed to the requested IDs, so `previousProductIds` and `currentProductIds`.

I am keeping this to pure renames. The method invites bigger changes: it tracks `refundCount` by hand instead of using the last element, and it mutates `details` after adding it. Reshaping any of that would mix a behaviour risk into a naming cleanup. The aliasing matters in particular. `details.Total = summaryTotalRefund` runs after `groupedRefundDetails.Add(details)`, and it changes the list entry only because the list holds the same object. A restructure could silently break that, and a rename cannot.

Mechanically, every reference has to move together. That includes the declaration, the three `Add` calls, each indexed write to `Total`, `UnitPrice`, `StatusInd` and `RefundReason`, the divisor `groupedRefundDetails[refundCount].Quantity`, the reassignment from `CheckIfTransactionWasPaidWithLoyalty`, and the `return`. I still need to check that nothing else in the method's scope is already called `groupedRefundDetails`, and the same for the new names in the other files, so that no shadowing or compile clash appears. All of these are locals, so no signatures or callers change.

Edge cases are only those the code already has, and I leave them as they are. If the first row in a branch does not trigger an `Add`, then `refundCount` is still -1 and indexing fails. Division by `Quantity` depends on the quantity being set. In the booking cancellation file, the comment already warns that a non-numeric first ID makes `Convert` throw, and this cleanup does not change that.

A test should pin down that output is identical before and after. I would feed the grouping method a mix of rows: several `SalesInvoiceId`s under one `Reference`, offline items split across a `SaleLinkId` with and without `isPaymentSplit`, and a paid row followed by a `LinkedPayment` row in the same link. Then I assert the returned totals, unit prices, status and refund reason. The compiler catches any missed reference, but a characterization test like this guards against an accidental edit slipping in alongside the renames.